When a transmitter is configured in a different temperature unit than the app, its temperature screens mix units. The numbers come out in the transmitter's unit, but the labels show the app's unit name. The fixed cold junction value is also shown and read in the app's unit. A transmitter set to Fahrenheit should show and accept all its temperatures in Fahrenheit, with matching labels.

The PtXResistanceTitle getter converts 273.15 K into the transmitter's unit when TransmitterViewModel is set, and into the app's unit otherwise. The label, though, always comes from m_SettingsService.CurrentTemperatureUnit.DisplayName. For a Fahrenheit transmitter in a Celsius app it would read "32 °C". The comment even calls this out as intended. The label should follow the same branch as the number: TransmitterViewModel.CurrentTemperatureUnit when there is a transmitter, and the settings display name otherwise. There is a second problem. TransmitterViewModel is only assigned during navigation, so a binding that read the title earlier keeps the app-unit text. I need to raise PropertyChanged for PtXResistanceTitle right after assigning it.

The transmitter view model has the same mismatch. The fixed cold junction getter and setter, the min/max strings, and the ambient Min/Max/Current text all use the app's unit for either conversion or label. They should use Transmitter.Unit and CurrentTemperatureUnit instead. A test with a transmitter whose unit is Fahrenheit should check several things: the ambient text, the error-correction limit, the upper cold junction bound, the °F label beside the entered fixed value, and "Pt X resistance at 32 °F".